The spike ball's rolling sound ignores whether the spikes are deployed, and its wall impact sound ignores how hard the ball hits. Both sounds should react to deploy state and impact force so the spike ball sounds right in play.

Right now SpikeBallSoundManager links ballRollingSoundEvent only to the current-speed parameter. It links impactWallSoundEvent only to isDeployWallCollisionName. The comment says this replaces the force parameter the base class uses. So the rolling loop never hears the deploy state, and wall hits lose their force scaling. I don't want to pick between deploy and force; the events need both. The LinkEventWithParameter overload that takes a second name and id pair lets one event carry two parameters. I'll use it for rolling (currentSpeed plus isDeploy) and for wall impact (isDeployWallCollision plus impactForceWall). The ball impact link stays the same.

Some things still need a look. isDeployId and impactForceWallId must be written wherever the deploy state and wall force change. Both names must exist on the matching audio events. I'll also update the comment so it no longer says the force parameter is left out. A test should check that each event gets both of its parameter IDs.